The text-command driver for the game lets "hold", "jump", "enter" and "menu" act on the player's controls even when the matching on-screen button is not showing. A real player could not press those buttons then, for example while the pause menu hides the controls. Scripted runs and tests therefore reach states a player never could. These commands should act only when their button is visible. Otherwise they should fail with a clear message naming the hidden button. The test project also needs access to internal parts of the game assembly.

Right now the command handler calls straight into PlayerInputs whenever `pi` is not null. "hold left" calls pi.Left(), "jump" calls Jump then JumpRelease, "enter" calls Enter and "menu" calls Menu. Nothing checks whether the button a player would touch is on screen. The pause flow hides the control buttons (the new tests check that `buttons[0]` goes inactive after "menu"), and scripts could still jump or reopen the menu from there. That makes the driver more forgiving than the real UI, which weakens what the tests prove.

I'll add a small helper that reads the `buttons` GameObject array from PlayerInputs through Build.Get. It finds the button whose name matches the command word, ignoring case, and returns whether it is activeInHierarchy. I use activeInHierarchy rather than activeSelf because a button can also be hidden when a parent canvas is turned off. If the array is null or no button has that name, the helper returns true, so scenes without that button keep working. Release stays unchecked: letting go of a button that has just been hidden must still stop the walk, or the player keeps moving. I'll merge jump, enter and menu into one case so the null check and the visibility check sit in one place.

Tests should cover these cases. A press on a hidden button returns "the X button is hidden" and changes nothing. After Resume the same press works again. Release still works on a hidden button. The tests need internal members such as Scenes' fields, so the game assembly grants InternalsVisibleTo to "Tests". I should check that System.Runtime.CompilerServices is already imported.